The backend setup page's code-behind is hard to read. Several names are misspelled (a symbol-rate field spelled "symbotrate", "precentageused"). Others say the opposite of what they hold: two booleans named for "disabled" actually hold whether the output is enabled, and a variable named as a frequency holds a channel name. Others are meaningless, such as test, temp, tempvalue, index and index1. The naming should be corrected so the channel-collision, payload-bar and bitrate logic can be followed and safely maintained. Nothing the user sees should change.

This page mixes a lot of domain logic: payload progress-bar colouring, channel collision checks and the QAM bitrate calculation. The names get in the way. The collision check is the worst case. outputDisabled is read from outputsEnabled_orig, so it is true when the output was enabled. isdisabled is computed as the negation of DisabledOutput.IsChecked, and the comment beside it already explains that true means enabled. A reader has to invert both names in their head to follow "if (!outputDisabled)". I will rename them to outputEnabled and isEnabled. The comparison and the inner check stay exactly as they are, so only the reading changes.

GetSelectedChannel returns a channel string that is compared against ChannelString and ChannelUsageModel.Channel. Calling it selectedOutputFreq is wrong, so it becomes selectedOutputChannel everywhere it is used, including the collision message. The two walks over channelsBase use index1 and index. They hold the selected channel's number and the originally loaded channel's number, so I will name them selectedChannelNumber and origChannelNumber. The existing comment about the variable staying 0 until the selected channel is passed needs to follow the rename. That comment also notes a quirk: entries numbered 1 to 3 can briefly fill slots before being overwritten. I am keeping that behaviour untouched, because this is a naming pass and not a logic change.

In the bitrate helper, temp is the parsed symbol rate and tempvalue is the number of bits per QAM symbol: 4 for 16-QAM up to 8 for 256-QAM. I will rename them to symbolRateValue and bitsPerSymbol. The product with ConstValues.Outputs_QAM_drints and the rounding stay the same. The misspelled precentageused in the progress-bar colouring becomes percentageUsed. The backing field _symbotratetext becomes _symbolratetext, and SymbolRateText itself keeps its name because it is bound by name in NotifyPropertyChanged. In the PAL load block, tempACB becomes tempACBPreSub so the pre-subtitle box is easy to tell apart from the other boxes built nearby.

There are a few small simplifications beyond renaming. In the max-payload label, the explicit double cast on PayloadProgressbar.Maximum can go, and the variable named test becomes megabits. That is only safe if Maximum is already a double; if it were integral, the division by 1000 would truncate and "38.0" could differ. I will confirm the type before relying on it. A bare return sits after the label text. Before dropping it, I need to check that nothing reachable follows it in that method, because removing it would otherwise let extra code run.

The SaveBackendPAL parameters call ToString() on AutoCompleteBox.Text, which is already a string, so I will pass Text directly. The one edge case is a null Text. Today that throws a NullReferenceException at ToString(); afterwards, null would flow into the Param. That is probably unreachable, since the boxes are created with text from the backend, but it is the only spot where behaviour could shift. The existing note that submitting before a PAL load throws on First() still holds.

The sibling pages are getting the same treatment, with renames like lastStrem, slitIpParts, obj and result, so this file fits that sweep. Tests should pin down behaviour that must not move. A Maximum of 38000 should still display as "38.0 Mb/s". The gradient stops should keep their offsets, for example green at 0.89 for 90 percent usage against an 80 threshold. The bitrate result should be unchanged for each QAM mode and for an unparsable symbol rate, which returns 0. Both collision messages should appear under the same enable and channel conditions as now.